Exported errors do not reliably say which table each OID belongs to, and a test's CSV keeps the first row's header even when later rows have other columns, so a relationship test checking both tables mixes them up. Every exported error should name its table and sit under a matching header.

In the where-clause run, ProcessErrors builds each ResultRow from the report id, the global id and the reference columns, and it names no table. Until now TableName was meant to be set only for rows from a table other than the test's first one, so these rows leave it null. Now that the row's table is to travel with every error, I pass whereData.TableOne.Name when creating the row. That is simpler than making the export infer the first table wherever the name is null. A null name still falls back to the first table, and other callers keep working because the new parameter is optional.

The duplicate check against reportRowKeys builds a probe ResultRow too. If ResultRow equality probably takes in TableName, the probe has to carry the same name or it will never match a stored key. So I give it whereData.TableOne.Name and an empty reference-column array. I still need to confirm how ResultRow equality is defined. A test should run a relationship check in both directions and assert two things: the table name next to each OID in AllFeatures.csv, and a new header in the test's CSV wherever its columns change.